The network layer handles fight-server disconnects itself. It queues UI work on the main thread, checks the current scene and the battle state, sets the reconnect flag, and shows a reconnect alert. That ties low-level networking to Bow.Scene and Bow.UI. Networking should only manage clients and packet registration, and the disconnect-to-UI behaviour should no longer live here.

When a Fight client is created, the code registers its packet types with m_received and also sets client.Disconnected to OnFightDisconnected. That handler goes through Loom.QueueOnMainThread. If the scene is not MainScene and BattleUI's FightFlag is set, it sets ConfigManager.Instance.ReconnectFlag and shows the AlertView with AlertType.ReconnectFight. This handler is the only reason the file imports Bow.Scene and Bow.UI. A networking class reaching into ScenesManager and GUIManager is backwards layering.

I could keep a hook that UI code subscribes to. The simplest cut, though, is to stop assigning Disconnected here, delete OnFightDisconnected, and drop the two using directives. Packet registration stays as it is. The open risk is that, unless some other code now assigns client.Disconnected for fight clients, a mid-battle drop will no longer trigger the reconnect alert. I still need to check whether the battle or scene layer handles that. Tests should confirm that Fight clients still register FightPackageTypeEnum and that the file compiles without the Scene and UI imports.